The Lilizabeth event window crashes when it is opened with an argument that isn't an open-parameter object, or with none at all. After the roulette stops, the flow reads the hit key from the initial parameter without a check. The window should open and run normally regardless of the argument.

Right now the window casts its open argument with `arg as OpenParameter` and stores the result in m_InitialParam. Any other argument type, or null, leaves m_InitialParam null. The existing `if(m_InitialParam != null)` block just skips the setup, but Flow later reads m_InitialParam.HitKey after the reel stops with no guard, so it probably throws a null reference there. The fallback reel content from the user rank is already loaded into m_EventDataList before this point, so the window has what it needs except for the parameter object.

I could add null checks at every read in Flow, but a default-constructed OpenParameter from a `?? new OpenParameter()` fallback fixes the problem at the source and protects any future reads. The null check after it becomes redundant, but it is harmless. I still need to check that a default OpenParameter's HitKey, and any other fields that block reads, behave sensibly as "no forced hit" and don't override the fallback reels. A test should open the window with a non-OpenParameter argument and with null, run through a stop, and confirm nothing throws.